Remote data ports behave the wrong way round when queuing records. By default, a port should keep only its newest unsent record in the remote queue, so stale values do not pile up. A port that explicitly asks to send every item should get every record queued. Today the opposite happens.

When a port sends, it builds a DataItem from the serialized DataObject and calls RemoteDataPack.Enqueue(item, Ticks, this.SendEveryItem). It then sets Schema.SendRemoteDataNow. Judging by how the queue treats it, the third argument of Enqueue probably means "replace a queued, not yet sent item from the same port". I still need to confirm that in Enqueue. Passing SendEveryItem straight through inverts the meaning. Ordinary ports, where the field stays false, then never replace anything, and every record is queued. Ports that set the flag to get every record have their pending ones overwritten instead.

I am keeping the field name and its opt-in default, and negating the value at the call site rather than renaming the Enqueue parameter. I am also rewriting the field's summary so it states both meanings. Derived ports that set SendEveryItem, and any other Enqueue callers, probably need a check that they now get what they expect. A test should cover both cases. Two enqueues from a default port before a send should leave one item in the queue, holding the later data. With SendEveryItem set to true, both items should stay queued in order.